The main game camera does not pick up the layer and post-processing settings for the current game state reliably, and it has no dependable way to hear about hab loads, game-state changes, the death screen or the scanner. It also reads the game state and the new state of a game-state change through the older CarbonUnity-based session and event objects. I want the camera to take the right settings when the hab finishes loading, to show the death screen effect when asked, and to stop listening cleanly when it is destroyed. This should be covered by a test that runs without the old CarbonUnity dependencies.

The controller has handlers such as OnGameStateChangedEvent, and the other callbacks named for hab state, death screen and scanner. In this class, though, nothing subscribes them during setup, and OnDestroy is empty. I still need to check whether anything elsewhere wires them, so I don't end up registering twice. OnGameStateChangedEvent and the later refresh call both read DataCenter.GameSession.GameState. The switch reads ev.Analog.mNewState, and the handler bails out when Analog is null. Both depend on the CarbonUnity session and event wrappers that I want to drop, along with their usings.

I'll register the four handlers on Services.Events right after the camera is fetched, and unregister the same four in OnDestroy. That way the subscriptions live exactly as long as the component, and a destroyed camera never gets a callback. Game-state reads become the statically imported CurrentGameState. This matches what the layer manager now uses in place of Instance.GameState, so both sides agree on the state. The event's state is read from ev.GameState. The guard becomes a null check on the event itself, and UpdateCameraLayers still runs before that check. Only the ambience switch is skipped when there is no event. The comment there still talks about an "analog", so it is worth rewording.

A test should build a camera with a default settings asset and a hab override that sets field of view to 40, the VFX-only culling mask and the scanner effect. It should then raise HabLoadComplete and check the field of view, the culling mask, the custom pass priority of 2, the scanner flag and fog being off. Next it should raise the death-screen event and expect an intensity of 1 on the single tagged entity; the lookup throws unless exactly one such entity exists. Afterwards the test must restore CurrentGameState and re-enable fog.